When a product is added as a new line, the tax amounts and the line amount stored for it ignore the quantity. CGST and SGST come out as a percentage of a single unit's price, and Amt holds just the unit price. Any packing size above one therefore saves understated figures. These do not match what the grid shows once the quantity is edited. New lines should store amounts for the full quantity, so totals and tax reports are correct from the start.

Right now, after reading the product row, the code sets unitPrice from vat. It computes cgstAmt and sgstAmt as vat times each percentage over 100. It then passes unitPrice straight through as @Amt. packingsize is the quantity for the new row, but none of these three values use it. The comment even says quantity is left out of Amt. So a two-unit line at 100 with 9% CGST and 9% SGST stores 9 and 9 for tax and 100 for Amt, when it should store 18, 18 and 200. The grid probably recalculates these when the quantity is edited, so the saved row only becomes right after a manual touch.

The simplest consistent fix is to multiply by packingsize in all three places. Tax then comes from the pre-tax line amount, and Amt becomes packingsize times unitPrice. I will leave unitPrice as the per-unit figure, since @Rate-style parameters probably still want the single price. I considered computing the line amount once and deriving tax from it. Keeping the three expressions parallel is fine and easy to read. Discount and rounding stay as they are, so Amt is before tax and discount, like the grid's own figure. I should check that the grid's edit path gives the same Amt definition, so the two do not disagree. A test should insert a product with packing size 2, vat 100 and 9% on both taxes, then assert CGST 18, SGST 18 and Amt 200. It should also cover packing size 1 to confirm those values are unchanged.